In the setup code, several local variables have names that say something false about what they hold, and that makes the download and deployment paths hard to read and review. In the routine that fetches and verifies a package, the local path of the downloaded file is named as if it were a server. In the two routines that drop the uninstaller and the services manager, a directory path is named as if it were an executable. Please rename these so each name says what the value actually is. Behaviour, messages and file locations must stay exactly as they are.

In RecupererEtVerifier, the local `serveur` holds Path.Combine(travail, nom), which is the local path where the download lands. It is the target of Telecharger, the base for the ".sha256" companion path, the input to Empreinte, and the return value. The remote side is held separately, in `source`, built from _r.Registre with trailing slashes trimmed. So a reader sees "server" and expects a URL or host when the value is really a local file. In the two deployment methods, the local `executable` is the ProgramData OCTOPUS\bin folder. It is passed to Directory.CreateDirectory, combined with "OctopusUninstall.exe" or "OctopusServices.exe", and printed in the success message. The name points to a file, but the value is a folder, which is confusing right where the actual exe path gets built.

The cause is just naming. I'll rename `serveur` to `fichier` and `executable` to `dossier`. This fits the French naming already used in this code, such as `source`, `sortie`, `empreinte` and `assemblage`, and `fichier` is already the parameter name in VerifierSiEmpreinteFournie. There is a nearby option of folding the repeated bin-path expression into a shared helper, since both deployment methods build it the same way. I'm leaving that for later so this stays a pure rename with no change in structure, which is easy to check by eye. Every use of each local has to be renamed. In RecupererEtVerifier those are the Telecharger target, the empreinte concatenation, the Empreinte call, and the return. In each deploy method they are CreateDirectory, the File.Create combine, and the _dire message.

The edge cases are about keeping behaviour the same. Paths, the success message text, the ".sha256" suffix, the case-insensitive comparison, and the early return when the resource stream is null all have to stay exactly as they are. I also need to check that `fichier` doesn't clash with any other local in RecupererEtVerifier, and `dossier` with any other local in the deploy methods. C# would reject a duplicate local in an enclosing scope, so the compiler will catch a clash. A parameter named `fichier` in a different method is not a problem.

Nothing outside these methods refers to these locals, so no other code needs to change. In the same spirit, the Deux layout helper in the form code has terse parameters (eg, xg, ed, xd) that are worth spelling out as etiquetteGauche, exempleGauche, etiquetteDroite, exempleDroite. They are positional parameters, so callers are unaffected, though call sites using named arguments would still need a look.

A test, if any, should confirm that nothing changed. RecupererEtVerifier should still return the combined working path, write the hash file beside it, and throw on a mismatch. Each deploy method should still create the bin folder, write the exe inside it, and report that folder in its message. Beyond that, a clean build is the main check.